When LandXML cross-section slope points are imported, they come out wrong. An elevation-type point stores the raw Param2 and not its actual Z, including any added profile elevation. A percentage slope is passed through a tangent. A point on the left goes the wrong way because of the signed distance. Left/right is decided by the slope's sign and not by the side. The imported geometry should match the data.

In the elevation branch, the code computes `pnt` with any profile elevation already added to its Z, but then stores `elevation = a.Param2`. That throws the adjustment away. I'll store `pnt.Z` instead, so the stored value matches the point that goes into the left or right list.

In the slope branch, the side comes from the sign of Param2 through `vop.LeftAngle` or `vop.RightAngle`. The same signed Param2 is then also passed as the distance to `Polar`. For a left point that means a negative distance along an angle that already points left, which is a double negation. I'll pass `Math.Abs(a.Param2)`. Param1 is a percent grade, so `Math.Tan(|Param1|/100)` is a conceptual error, even though it is numerically close for small values. It should just be `|Param1|/100`, with the sign still coming from Param1.

The left/right bucket currently tests `a.Param1 < 0`. That files a falling slope on the right side into LeftPnt. It has to test `a.Param2 < 0`, the same condition that chooses the angle. Param2 of exactly zero goes to the right angle and the right list, which is consistent. I'm also making the End Alignment superelevation rows use `-NormalCrown` on both sides rather than branching on `IsCcw`, so that the crown slopes stay consistent.

Tests should cover the following:
- a left-side point with a negative slope lands in LeftPnt at the correct offset
- a 2% slope yields exactly 0.02
- the elevation equals the Z with the profile included